On the meta map, if a player opens one level's brief, cancels, and then opens another level's brief and presses Start, the game can launch the first level instead of the chosen one. Start should always launch the level whose brief is currently showing.

Each tile's startBrief click handler shows the brief, selects brief and stars, and then adds its own StartLevel to briefManager.StartGame.onClick. Listeners pile up on that shared button and are never removed. The isStartLevel flag stops a single tile from loading its scene twice, but it cannot stop a stale listener from another tile. After tile A is briefed and cancelled and tile B is briefed, pressing Start fires A's StartLevel first, so A's level probably wins the scene switch.

I'll clear StartGame.onClick with RemoveAllListeners just before adding the current tile's StartLevel, so that tile is the only listener. Removing just this tile's listener would not help, because the stale one belongs to a different tile. The comment above the handler needs rewording. The existing tile test becomes a theory: one case briefs another tile and cancels first, and it should still see this tile's config handed over and exactly one StartSwitch.